CityQueuePanel is hard to read because its local variables carry generic numbered names such as service, service2, num, rect2, ageTransform2 and component2. A reader has to trace each one back to its declaration to see whether it is the game service, the player controller repository, a buyout amount or the scroll view's bounds. The bind, cancel, buyout and drag-handling code should use names that say what each value is. Nothing the panel does should change: the same orders are posted, the same money check runs and dragging cancels at the same moment.

Several methods in this panel fetch the same two services and hold them in locals named service and service2. Bind uses service2 to compare the active player's empire with the city's empire and sets IsOtherEmpire. The cancel handler and the buyout handler each get IGameService, take its Game, pull IPlayerControllerRepositoryService from game.Services and post an order through ActivePlayerController. The buyout handler also stores a negated buyout cost in num and passes it by ref to IsTransferOfResourcePossible. The drag code walks up from the active control's AgeTransform looking for a QueueGuiItem and takes its Rank. Later it builds a rect for the scroll view and cancels the drag once the cursor leaves that rect.

The behaviour is fine. The problem is only the names. service2 says nothing, num hides that the value is a signed resource amount, and the 2 suffixes on rect2, ageTransform2 and component2 suggest that a first variable exists nearby when it may not. I want names that match the types: gameService, playerControllerRepositoryService, amount, scrollViewRect, ageTransform and component.

I'll keep this to a pure rename. I won't pull the repeated service lookup into a helper, even though the cancel and buyout handlers obviously duplicate it, and I won't merge the null checks. Those would be real structural edits, and keeping this change name-only makes it easy to check and easy to separate from later cleanup. I'll also keep the existing comments as they are, since they still describe the code correctly.

Dropping the suffix is the risky part, because C# won't allow a local that clashes with another local in an enclosing or overlapping scope. The cancel handler already declares a local named component, for the AgeControlButton, so renaming component2 to component depends on that one being in a different method. From the line positions it probably is, but I need to check that the drag method has no other component, ageTransform or rect in a scope that encloses the while loop. The rect inside the active-control block stays as rect, and the second one becomes scrollViewRect. That rename is useful because it shows this one is the scroll view's bounds, not the active control's position. If the unsuffixed ageTransform or component name is already taken higher up in that method, the compiler will reject it and I'll need a more specific name instead.

The ref argument needs the same rename. amount has to be declared as float and passed as ref amount, so IsTransferOfResourcePossible still sees the same variable. Nothing outside these methods refers to the locals, so no other file should be affected. Fields like isWaitingForOrderAnswer, IsOtherEmpire and QueueTable keep their names.

For testing, the compiler does most of the work, but I'd still confirm the behaviour is unchanged. Cancelling and buying out a construction should post OrderCancelConstruction and OrderBuyoutConstruction with the same empire index, city GUID and construction GUID, and set isWaitingForOrderAnswer. A buyout the treasury can't afford should return before anything is posted. Viewing another empire's city should leave QueueTable disabled. Dragging a queue item should still pick up the rank from the nearest QueueGuiItem ancestor, and moving the cursor outside the scroll view should still call CancelDrag.